A positioned (2D) sound effect currently plays twice. It plays once at the requested point, and it also plays on one of the bank's own audio sources. AllStop also only silences the first two sources. A 2D effect should play exactly once at its point and leave the bank's sources alone. AllStop should stop every source in the bank, however many there are.

Right now `_PlaySound` with `twod` set calls `AudioSource.PlayClipAtPoint` and then falls through into the normal path on source `ix`. Its own doc comment says so, and that is why the same clip plays twice. I could guard the later branch with the flag, but returning right after `PlayClipAtPoint` is simpler and makes the 2D case self-contained. `AllStop` loops over a hard-coded `i<2`. With more than two sources it misses some, and with only one it would probably index past the end. Bounding it by `audiosrc.Length` fixes both cases.

This program probes the button sound by reading `bank.audiosrc[0].isPlaying`, which will now stay false. Instead it should scan `EngineHost.rootObjects` for the "One shot audio" object and read its `AudioSource`. Tests should check that source 0 stays idle after a 2D request, that AllStop silences all three sources in a three-source bank, and that AllStop on a one-source bank does not fail.